Loading a save made while a choice menu is being built or shown can fail. When a script adds an item to a choice and that command runs again for the same choice and key, adding the item throws instead of carrying on. Saved games with an open choice should load back cleanly, keep the choice's items, and display the choice again.

In GameFunctions, AddChoiceItem checks that the choice exists. It then calls Add on that choice's Items dictionary, with the current item count as the index. If the key is already there, that call throws. The saved ChoiceDataDict already holds the item. After loading, the StoryManager probably runs the script's choice commands again, so AddChoiceItem hits a key it already has and the load breaks before DisplayChoice runs. My fix is TryAdd. A repeated add with the same key then does nothing, and the first item's text, destination and index stay as they were. I prefer this to clearing the choice on reload or removing the key first, because those would lose data that came from the save. Re-adding the same key is harmless, so ignoring it is enough. One side effect: a script that really does add the same key twice now silently keeps the first item and no longer fails.

The save test currently builds the choice by calling NewChoice and AddChoiceItem directly, so this path is never exercised. I'll move those into the played script, around the *Here label, followed by DisplayChoice. The label shifts to index 2, so that expectation changes. I'll clear Play.Log after ResetState, so the checks only see what happens after the load. The test should then show that "Left" survives the round trip, that the StoryManager reloads, and that "[DisplayChoice Way]" runs again.